Nothing checks that a player can change the profile head picture. On the profile screen, the modify-icon button is meant to list the heroes in the bag. Tapping one should close that list and make its portrait the new head. Without a test for this path, a regression could break avatar selection silently.

The other card tests drive the UI through Play: reach the main screen, tap paths, then assert on scene objects. I want one more test in that style for the profile head. From the comment's intent, modifyIconBtn opens a cardIcon list of the bag's heroes, and picking one calls something like role.setpic. I still need to confirm that flow in the personal detail code. The test opens profileUi/headObj, then modifyIconBtn. Among the SelCardIconItemUi items under the grid content it finds the one whose mItem.id is 1000002. It checks the sprHead sprite starts at head_1000001, which is probably the default starting hero. Then it clicks the mage's tk2dUIItem.

The selection step is likely asynchronous, maybe a server round-trip. So I wait with Play.Until for the cardIcon panel to disappear before asserting that the sprite reads head_1000002. Both assertions matter. The panel closing proves the pick is accepted, and the sprite name ties the hero id to the head. Asserting the initial sprite as well guards against a test that passes only because the head already showed the mage.